The colour and layer optimisation pages and rules in the VectorDraw provider fail to build. An older CadColor and CadLineType from Talrovel.Studio.CadApi hides the Core CadFormat types that the options and CadColors hold. The TreeViewEditorItem registrations also need their ordering argument updated, so the pages build and register again.

Inside the namespace Talrovel.Studio.CadApi.VectorDrawProvider.ViewModels, an unqualified CadColor probably resolves to the older type in the enclosing Talrovel.Studio.CadApi namespace. It wins over Talrovel.Core.CadApi.CadFormat.CadColor, which comes in through a using directive. The options and CadColors hold the Core type, so the names do not line up. I place a using alias inside the namespace block, because an alias there takes precedence over the outer namespace. That is neater than qualifying every use. Where CadLineType is used, it gets the same alias. The sibling view models, services and rule classes need the same treatment.

The TreeViewEditorItem attribute now names its ordering parameter priority instead of index, so each registration passes priority: 5 and so on with the same values. The doc comments still say "index", which is worth a look. A test should open a document with layers and a block, apply a preset's colour and layer rules, and check the resulting figure colours and layers.